IsWaterCell and IsGrassCell throw a null reference exception whenever they are given a model id that has no entry in the entity info dictionary. Callers probing arbitrary cells crash instead of getting an answer. An unknown id should simply count as neither water nor grass.

Both methods call TryGetValue on EntityInfoManager.Instance.dict and ignore its boolean result. They then read entityInfo.exInfo3 straight away. When the id is missing, entityInfo is null and that read throws. The existing comment in IsWaterCell even says so. The intended answer for a missing id is plainly "not this cell type". I guard the condition with entityInfo != null ahead of the exInfo3 check. Short-circuit evaluation skips the dereference, and the method drops through to its fallback return. I also rewrite the comment so it describes the new behaviour.

I could instead test TryGetValue's return value. That would work too, but the null guard keeps each method's shape unchanged and reads the same in both places. The quadTag comparison and the hard-coded ids 20220540 and 20220541 stay as they are. Known ids should behave exactly as before. Tests should pin three cases: an unknown id returns false without throwing, a known id with the matching tag and id returns true, and a known id with a different tag returns false.